The Project edition checks and their tests still mix the named result constants with bare 0 and 1. That makes it unclear which outcome each value means. I want every match and no-match result, and every test assertion on them, to use the named constants.

Right now checkForProj2003 and checkForProj2007 return a literal 0 when they find an exact edition DisplayName. checkForAtLeastProj2003 compares against 0 and returns 0 or 1, even though RET_MATCH, RET_MISMATCH and RET_ERROR already exist elsewhere. The test EditionsCountOnlyExactDisplayNames shows the mix: it asserts RET_ERROR and RET_MISMATCH by name but 0 and 1 as raw numbers. These are probably the same values. I still need to confirm that RET_MATCH is 0 and RET_MISMATCH is 1, so that swapping in the names changes no behaviour.

The plan is to substitute the constants in place and keep the control flow as it is. That means checkForAtLeastProj2003 still folds error and not-found into RET_MISMATCH, as its comment says, and still never returns RET_ERROR. In the test, the empty-registry case should expect RET_MISMATCH. After the exact 2007 Professional key is added, checkForProj2007 and checkForAtLeastProj2003 should expect RET_MATCH. The "SP1" suffix should stay a mismatch.